When aiming over the hero's shoulder, the middle of the screen does not line up with where her shots go. The camera looks straight along her heading from an offset position, so the crosshair always sits off her line of fire. Aiming should converge: at a sensible distance ahead, the screen centre should fall on what she hits.

Today the camera's rotation is just heading, and its position is the pivot (hero position plus heroHeight up) plus heading applied to camPoint pulled back by desDist. camPoint probably carries the shoulder offset. So the view ray runs parallel to her facing but is displaced sideways. It can never cross her line of fire, and the error is the full offset at every range. Tilting by a fixed angle would only be right at one distance and would drift as desDist or the shoulder changes. Instead I keep the position formula and aim the camera with Quaternion.LookRotation at a point along heading's forward, a new aimDistance of 15 ahead of the pivot. The rays then cross at that point whatever the offset is. I also lift shoulder slightly, to 0.2 on y, so the view clears her head.

LookRotation uses world up. This is fine while heading only yaws and pitches moderately. A near-vertical pitch, or a camera that sits on the target point, would give a degenerate direction. Whatever reads the camera's forward for aiming still needs a look. A test should place the hero, run the update, and check two things: the camera's forward ray passes through pivot plus heading forward times aimDistance, and its position still matches the old formula.